In the hotel module, the Make Payment button on both the property-rent and the room-reservation forms must refuse to record a payment until the rent or reservation itself has been saved. Today a clerk can take money against a booking that does not exist or failed to save, which leaves payment rows pointing at nothing. The forms should say why they refused, and nothing should be written.

The rent form, Hotel_Property_Rent, already guards the reserve action with its own prompts. With no property chosen it asks to "Select Property", and with no customer it asks to "Add Customer". The reservation form, Hotel_Reservation, asks to "Select room and add customer". The payment buttons probably do not check whether the booking was ever saved, so a payment can go into Hotel_Property_Rent_Payment or Hotel_Reservation_Payments on its own. I want each payment handler to check for a saved rent or reservation first. If there is none, it should show "Save the rent first" or "Reserve the room first" and return. I will gate this on whatever the form keeps after a successful save, not on the combo box text, because a chosen room or property is not yet a saved booking.

A test should walk through the failure paths in order. On the rent form, it presses reserve with nothing chosen, then with a property but no customer, then tries to pay 100. On the room form, it reserves without a customer, then tries to pay. It should assert the exact sequence of five messages, and that the combined count of rows in both payment tables is zero. It should run with prompts answering Yes, so that no confirmation dialog gets in the way.